The code that checks API response codes uses names for ApiResonseCode members that no longer match the enum in DorvaLix.CMS.API. Success, Exception, InvalidPassword and Failure are used here. Elsewhere the code uses AuthenticationFailure, NotAuthorized, GenericError and Ok. The enum now uses OK, Error, AuthFailure and NoOp. Because of this the office-staff models and other callers no longer build against the current API library. Every comparison and switch case should use the current member names and keep the same branch behaviour. Stale using directives should also be cleaned up.

In this file three places branch on response.ResponseCode. The activation switch handles Exception with SetError, InvalidPassword with the auth-failure resource, and Success by clearing Volumes. The SupplyEBook_Verify check compares against Success. The create switch maps Success, Failure and Exception to setting NewUserId and NeedsVerification, showing response.Message, or returning SupplyEBookResults.Error. None of these names exist on the enum any more, so the file fails to compile. The obvious fix is to rename each case to its counterpart: Success to OK, Exception to Error, InvalidPassword to AuthFailure, and Failure to NoOp.

Failure to NoOp is the mapping I am least sure of. That branch shows response.Message and returns response.Result, so it should still fit a "no action taken" code. I probably need to check the enum definition to confirm NoOp means that. I am keeping each branch body as it is so behaviour does not drift. I am also not reordering cases, because order in a C# switch does not matter. The DorvaLix.Core.Helpers using looks unused here. I will drop it and confirm the build.

Other callers need the same renames. These include the account-details initialize and save switches, which use the CMS.API-qualified names and should gain a using DorvaLix.CMS.API. They also include the ads and account-creation models, the init view, the password recovery in Couchbase, the print view model, and the login. The login also moves from ApiVersions.V2021 to VolI_2021. Tests should check that an OK response sets NewUserId and NeedsVerification, that Error returns SupplyEBookResults.Error, and that AuthFailure sets the auth-failure message.